Three problems in the GO handler of the AnalPFData form. If the user cancels either the open or the save dialog, the GO button stays disabled, so the form is useless until it is restarted. An empty line inside the data block breaks the run: the counting pass and the parsing pass both assume every line has content. Full-width spaces in shift-jis files are not treated as separators, so fields split by them are not found. Wanted: cancel leaves GO usable, blank data lines are skipped, and full-width spaces separate fields like ordinary spaces.

Right now the GO handler sets buttonGO.Enabled to false before it shows openFileDialog1 and saveFileDialog1. On Cancel it returns early without turning the button back on. The fix is to re-enable the button on both cancel paths. The separator table in SeekStr uses (char)0x8140. That is the raw shift-jis byte pair, but the StreamReader decodes shift-jis into Unicode, so an ideographic space reaches the code as U+3000. The table entry should be 0x3000. The data reading runs in two passes. The first counts lines into Module1.gs until it sees a '/' line. It indexes s2[0], which throws on an empty string. The second pass reads exactly gs lines and parses three columns from each. A blank line there would be parsed as data, or would throw.

I want blank lines skipped in both passes, so the count and the parse agree. In the counting loop, `continue` inside a do-while jumps to the condition, and flg is still true, so the loop keeps going. In the parsing loop, a small inner loop that reads until it gets a non-empty line does the job. Whitespace-only lines are left alone.

For tests, the SeekStr test gets a case with U+3000 separators. A GO test drives the modal dialogs from a timer: first it cancels and asserts GO is still enabled, then it accepts with a temp data file that has a blank line between two data lines. It asserts gs is 2 and checks the second data row and the PSE line of the report. The temp folder is new and holds no images, so Mono's file dialog doesn't hang.